The daily report edit screen is unreliable when it opens and while you browse between days. The first search can run before the money input boxes for coins, notes and payments have been built, so figures can be missing or the screen can fail. Some payment boxes end up in the wrong rows. Focus handlers seem to fire more than once after a reset. The screen crashes when no report data exists for a day or when the date field has text it cannot parse. It should load reliably, lay out every payment correctly, and cope with missing data and bad dates.

Today the constructor calls `CreateMoneyTextBoxs()` and ignores what it returns. It is asynchronous and returns a `Task`, so control returns to the constructor at its first unfinished await. A few lines later `SearchFunc()` runs and fills in values for text boxes that may not exist yet. Any exception thrown inside the creation task is also lost, because nothing observes it. That explains the flaky first load.

I can't await in a constructor. Blocking on the task with `.Wait()` or `.Result` on the UI thread would risk a deadlock, because the task's continuations probably need the dispatcher. So I'll keep the task in a local and hand it to a small async void helper. The helper awaits the task, logs any failure through `GlobalInfo.WriteLog` and shows it in a `MessageBoxCustom`, then calls `SearchFunc()`. Async void is acceptable here because the helper catches the one await that can fail, and it is started only from the constructor. I'm choosing to still run the search after a creation error, so the user sees whatever data can be shown. The sibling "all" edit view has the same pattern with `SearchFunc(GlobalInfo.ComputerId)`, and I'll change both the same way.

The methods that walk the coin, note and digital containers attach `TextBox_GotFocus` every time they run. They are called again on reset, so each call stacks another subscription and the handler fires several times. I'll remove the handler before adding it back. Removing a delegate that is not attached does nothing, so the first call behaves the same as before.

In the layout code, after the revenue payments are placed, the code sets `lineCount = 0` before looping over the non-revenue payments. `lineCount` has just been used for the revenue rows, and the counter that should start over is `lineCountPayment`. As it stands, the second group probably starts from wherever `lineCountPayment` was left, which explains the misplaced rows. The other view has a matching problem with `digitalColumn` not being reset before its non-revenue loop.

In `SearchFunc`, `result` can be null when there are no sales for a day, and `data` can be null when no reconciliation exists. I'll treat missing totals as zero when computing `textBoxDifIAlte`. I'll only fill the bank, tips and surcharge boxes when `data` is present, and otherwise leave them as they are. For the previous and next buttons, `Convert.ToDateTime` throws on text it cannot read. I'll switch to the existing `TryParse.ReturnDateTimeFromText` helper. I still need to check what it returns for bad input; probably a default date, which would make the buttons jump somewhere odd rather than crash. That is still better than an unhandled exception.

For tests, I want three things pinned down. First, opening the view runs the search only after the money boxes exist, and a failure in building them is logged but does not stop the search. Second, calling the reset path repeatedly leaves exactly one `GotFocus` subscription per box, so the handler runs once per focus. Third, non-revenue payment boxes start at the first row of their area, whatever number of revenue payments comes before them. I'd also cover a day with no sales record and no reconciliation record, where the difference shows just the counted amount and nothing throws. Finally, the previous and next buttons should not throw when the date box holds unparseable text.